Each new run through the test host should start with the game's static fields exactly as they are when the app first starts, so runs can follow one another in one process without state leaking between them. Today the host gets there by zeroing every writable static and then running each type's static constructor again. That re-executes game start-up code on every run and, for readonly fields, probably replaces objects already handed out elsewhere. We want a reset that gives the same starting values without running the game's static initialisation again.

The Host constructor walks every type in the game's assembly, plus DroneMovementScript, and skips generic type definitions. For each non-literal, non-readonly static field it writes default(T) or null. It then calls TypeInitializer.Invoke on every type that has a static constructor. That re-runs the static constructors on every new run. Any side effects happen again, and readonly statics are probably reassigned, so fresh instances replace ones that other code may still hold. The end state is only correct if every static constructor is idempotent and cheap, and I can't count on that across the whole game.

Instead, I'll record the values once, the first time a Host is built, in a static dictionary keyed by FieldInfo. Reading each field with GetValue triggers that type's initializer the normal way, so what I store is the app's real starting value. Every later Host then just writes those values back. Readonly and literal fields are never touched, and the generic-definition check stays. One limit: a reference-type static comes back as the same object, so if a run mutates a list or object held in a static, restoring the reference won't undo that mutation. Those fields still need a look.

This depends on the first Host being built before any game code has run, which holds when every run goes through the test helper that starts with a new Host. Tests run sequentially because they share the statics. A test should play something that sets a static, such as GameHandler._gameHandler or a level's progress, then start a second run and check it begins clean with no errors.